The encrypt and decrypt helpers in KaraokeToolbox mangle any text outside plain ASCII. Accented letters or other non-English characters come back as question marks after a round trip. Values such as names or paths in any language need to come back exactly as they went in.

The encrypt helper turns the input string into bytes with Encoding.ASCII. It then runs those bytes through the TDESProvider encryptor in ECB mode and returns Base64. The decrypt helper reverses this and decodes the plaintext bytes with Encoding.ASCII again. ASCII encoding swaps every character it cannot represent for '?', so the loss happens before encryption and can never be undone. The fix is to use Encoding.UTF8 on both sides, keeping them symmetric. I considered Unicode (UTF-16), but for characters 0 to 127 UTF-8 gives exactly the bytes ASCII gives, so ciphertext already stored for plain-ASCII strings still decrypts to the same text.

Values encrypted earlier that already had '?' substituted stay lossy, and nothing can recover them. The cipher setup, Base64 handling and catch blocks stay as they are. A test should round-trip a string with non-ASCII characters and also check that an ASCII-only string gives the same ciphertext as before. The argument-length guard in the startup code is a separate fix and does not depend on this.